The tag-colouring command, like the other window-opening tools, can't be exercised in the unit test host. Its Execute refers to the WPF window directly, so even a run that should stop at the early checks and return Failed breaks on loading window types. Calling Execute in a test without a window should reach those checks and return Failed.

Right now Execute in ColorirTags does everything inside its try block. It reactivates `_dialog` if it is still loaded, and otherwise creates a `ColorTagsWindow` and calls `Show`. Because the method body references the window type, the JIT has to resolve `ColorTagsWindow` and its WPF dependencies when it compiles Execute, before any statement runs. In a test host with no WPF application that probably throws before the earlier checks get a chance to return Failed. The checks themselves are fine. The problem is only where the window code sits.

I'll move the reactivate-or-create logic, unchanged, into a separate private static method and mark it `MethodImplOptions.NoInlining`. That way the window types load only when that method is actually called, and the JIT can't pull it back into Execute. Execute's try/catch and its failure message stay as they are. I'm not adding a lazy factory or an interface, because the method split is the smallest move that changes type loading without changing behaviour. CameraFOV, FiltrarTags and ExportarEmLote get the same treatment, including their `WindowInteropHelper` owner setup. A theory test over all four commands, with no licence, should pin down that Execute returns `Result.Failed` at the first check, together with the expected title text.